The per-group summary totals are hard to maintain because the local names do not match what they hold. The value called "collectible" actually sums advance payments. The one called "balance" sums the approved daily amount due. "balance1" sums the outstanding balance. On top of that, several totals are turned into text and parsed back before being rounded up. That round trip adds nothing and may depend on culture or formatting. I want the names to say what each total is, and each total rounded up directly. The figures written to the summary should not change.

Inside the foreach over each group, the code builds a set of sums from the group's rows, rounds each one up with Math.Ceiling and copies it onto the summary object m1. Three of those sums have names that mislead. totalcollectible is the sum of AdvancePayment, yet it ends up in m1.AdvancePayment. totalbalance is the sum of ApprovedDailyAmountDue, and it feeds both TotalCollectible and ExpectedCollection. totalbalance1 is the sum of OutstandingBalance, and it feeds Total_Balance and the OutstandingBalance string. Anyone reading the assignment block has to trace back to each Where/Select to learn what a field really holds. That is how the swap between "collectible" and "advance" could slip past review.

I'll rename them by content: totalAdvancePayment, totalCollectible for the approved daily amount due, and totalOutstanding. Each name should match the summary field it mainly fills. Where a field is named differently, such as ExpectedCollection or Total_Balance, the source still reads clearly. I'm leaving the other locals (totalsavings, totaladvance, totalapenalty, totalcollectamount, totalfieldexp) as they are. Their names already match their sources, and renaming them would only widen the change. All these locals live inside the loop body, so no other code refers to them and nothing outside the loop has to change.

The second part is the double.Parse(x.ToString()) wrapping. The value is already a double, so formatting it to a string and parsing it back is at best a no-op. At worst it changes the value. ToString and Parse both use the current culture, so the round trip only works if both sides agree. Depending on the runtime, the default ToString may also not round-trip every double exactly. In that case the value reaching Math.Ceiling can differ slightly from the true sum, which matters right at a whole-number boundary. The assignments are also inconsistent: LapsePayment, CollectedAmount and AdvancePayment already call Math.Ceiling on the double directly, while their sibling fields go through the round trip. Calling Math.Ceiling on the sum everywhere removes the inconsistency, and it is what the code already does in three places.

I considered a helper that sums and rounds in one step. But each sum is used once or twice, and the filters are not uniform: the AdvancePayment filter also excludes null, the others only exclude the empty string. Folding them into one helper would either hide that difference or change it, and a rename-and-simplify change shouldn't alter which rows are counted. So the sums and filters stay exactly as written, and only the names and the final rounding calls change.

Edge cases I want to keep in mind: a group where a column is all empty strings gives a sum of 0, and Math.Ceiling(0) is 0 either way. Negative sums round toward zero under Ceiling with or without the round trip. Fractional sums like the 1250.10 in the existing comment still become 1251. The only place output could differ is where the string round trip used to lose precision or misread the number under a non-invariant culture. There, the new result is the correct ceiling of the real sum.

A test should build a group of rows with known string amounts in each column and check every summary field. It should confirm that AdvancePayment comes from the AdvancePayment column, TotalCollectible and ExpectedCollection from ApprovedDailyAmountDue, and Total_Balance and OutstandingBalance from OutstandingBalance. It should also check that fractional sums round up and that empty strings are skipped. Ideally it runs under a culture with a comma decimal separator, so the rounding no longer depends on the thread culture.